Several failure paths on this screen leave the app stuck or wrong. If the SMS terms lookup is missing, or the terms request fails, the loading indicator stays up. If login returns no SITECORE_PASSWORD lookup, the login callback throws, so the user never navigates and the indicator never clears. If saving the generated encryption key or salt to password storage fails, facility details are still encrypted with values that were never stored. Any error on the save path shows an alert over a wait overlay that is still up. Typing quickly in the ZIP field can also fill the city list for an older ZIP.

Each of these comes from one pattern: the code assumes the happy path. Then either a busy overlay is left on screen or state is left inconsistent. I want each failure to end cleanly without changing what happens on success.

In the SMS terms tap handler, `First` throws when no SMS_TERMS lookup is loaded, and the comments say the request can also fail. The `catch (Exception) { }` swallows the error. A wait indicator is probably shown before the try, so swallowing the error leaves it up. The lightest fix is to call `WaitDismiss()` in that catch. I'll keep the rest of the behaviour as it is, so the tap still ends without showing terms, and I'll update the comment so it no longer calls the catch empty. The outer catch further down has the same gap: it shows `DisplayAlert` with `ex.Message` while the overlay may still be up. Dismissing first, then alerting, fixes that.

In the login callback, `Lookup.Find(x => x.LookupType == "SITECORE_PASSWORD")` returns null when the entry is missing, and reading `.LookupValue` then throws. The existing comment spells out the result: navigation and the wait dismissal never run. I could wrap that one line in a try/catch, or refuse to log in. But a missing Sitecore password should not block login, so I'll use `?.LookupValue ?? string.Empty`. That stores an empty `SecurePassword`, and the comment should say so. Anything that reads `siteCore` later probably needs to cope with an empty value, and that still needs a look.

For the key material, `SetPasswordForUsername` is called twice and its result is ignored. After that, `AppSettings.FacilityName` and the other facility fields are encrypted with `encryptionKey` and `salt` anyway. If either write failed, that data can't be decrypted on a later run. The call looks like it returns a bool, so I'll check both results and throw `InvalidOperationException` before any encryption happens. Because of short-circuiting, the salt write is skipped if the key write already failed, which is fine. I'm not sure the throw inside the callback reaches the outer catch that now dismisses and alerts. I need to confirm that against how the callback is invoked. The exception also has no message, so the alert shows the framework's default text. A clearer message might be worth adding later.

The ZIP lookup clears `FacilityCity`, then awaits `WS.GetCities(FacilityZIP.Value, ...)` and uses whatever comes back. If the user edits the ZIP while that call is in flight, an older response can land after a newer one and overwrite it. I'll capture the ZIP in a local before the call and return early if `FacilityZIP.Value` has changed by the time it completes. Cancelling the request isn't possible with the call as it stands, so a staleness check is the least intrusive option. The picker was already cleared, and the newer call's own handler fills it. `FacilityZIPExists` is also skipped for stale results, which is what I want.

Tests should cover these cases. A tap with no SMS_TERMS lookup dismisses the wait. A login response without SITECORE_PASSWORD completes, navigates, and sets an empty password. A password storage stub that returns false leaves the facility fields unencrypted, dismisses the wait, and shows an error. Two overlapping city lookups where the first resolves last leave the picker filled from the second ZIP.